The shop-card bio test records texts from every VehicleBioPanel under the focused card's gauges panel. If more than one such panel exists, the recorded bio mixes texts from several panels. It should record only the texts of the one bio panel the card shows, so the expected bio stays stable.

Today the per-frame callback in the shop-card-bio.txt run finds the PerformancePartGaugesPanel of the focused PerformanceShopWorkshopMenu. It gathers every VehicleBioPanel beneath it with GetComponentsInChildren, flattens all their TextMeshProUGUI texts into bio, and falls back to an empty array when the card is null. Whenever a second bio panel is active under the card, for example during a switch, its texts are interleaved with the real ones. The recorded bio then no longer describes what a player sees. I want to match the later frame-1950 check, which already asks GetComponentInChildren for a single VehicleBioPanel. So I take the first bio panel found and read only its texts.

With a single lookup the null-coalescing array trick is no longer needed. A plain null check covers both a missing card and a card with no bio panel shown, and in either case nothing is added for that frame. The statisticsAgain check at frame 1950 stays as it is. The test should pin down that bio holds exactly the shown panel's texts, with no duplicates from any extra panel.